In the vehicles control, the "upcoming services" grid (nadchodzaceSerwisyGridControl) does not show its designed view. The columns and the per-row "execute" button that were set up for it do not appear. The grid should display that configured view so users can see upcoming services and act on them.

The designer-generated InitializeComponent calls BeginInit on both nadchodzaceSerwisyGridControl and nadchodzaceSerwisyGridView. The problem is probably that MainView on the grid control is never set to this view. Without that link, the DevExpress grid falls back to a default view. That default view has none of the configured columns or repository items, such as repositoryItemMemoEdit4 and repositoryItemButtonEditWykonaj, so the upcoming-services list shows up unconfigured.

The fix is to assign MainView during initialization, right after the BeginInit calls for the control and its view. This follows the usual DevExpress designer pattern. I still need to check that the ViewCollection registration for the view and the view's GridControl back-reference exist further down. If they are missing, the designer code might regenerate or overwrite the assignment. A manual check should confirm that the grid opens with the designed columns and that the execute button column is present and clickable.